When the user closes the main window themselves, for example through the Exit menu item, their settings such as car display are not saved and revert on the next start. Settings should persist however a close goes ahead.

In Form1_FormClosing, the else branch only acts when the export thread thCreateFile is running and closeMessage is non-empty. In that case it asks the user to confirm and sets e.Cancel if they decline. In every other case it does nothing, so the form closes without calling dao.updateUserConfig and the user's settings are lost. I don't want to put the save before the confirmation check: a cancelled close would then write config while the form stays open. Adding an else that calls dao.updateUserConfig covers the common case with no export running. Whether the confirmed-Yes path also saves still needs a look before I rewrite the comment to say that any close that goes ahead saves.

The existing test drives the handler directly with CloseReason.WindowsShutDown, which skips the path users actually take. It should instead click 退出XToolStripMenuItem_Click, assert the form is disposed, and then check that getUserConfig returns DisplayCar 0 and the expected ColorName.